Several helper methods in the base controller of ERPWeb.Controllers store a result in a local variable only to return it on the next line. This shows up in GetClientDateTime, the mobile-number prefix check and GetToMailingList(users, emailTemplateCode). The extra variables add noise and trip code-style analyzers. The methods should return their values directly, with behaviour left exactly as it is, so the class reads more cleanly.

Today GetClientDateTime converts the given dateTime with TimeZoneInfo.ConvertTime using AppSettings.TimeZoneInfo. It assigns the result to clientDateTime and returns that. The mobile-number helper returns false for null or whitespace input. Otherwise it stores mobileNumber.StartsWith("+") in a bool before returning it. GetToMailingList(users, emailTemplateCode) collects the SecurityUserCode values and asks userRepo.GetSecurityUseByEmailTemplateType which codes receive notifications. It then filters users by that list and by IsValidEmailAddress, maps each to a MailAddress, and holds the list in toMailAddressList before returning. None of these locals is reused, logged or inspected, so each is only a temporary name for the return value.

I'll fold each expression into its return statement and leave the logic alone. The conversion call stays the same, as do the whitespace guard and the "+" check, and the Where/Select chain keeps its order of evaluation. I'm keeping the userTimeZone-style local timeZoneInfo in GetClientDateTime, because it names the setting. Splitting the long LINQ expression would also aid readability, but it isn't needed to drop the temporary. No callers change, since signatures and return types stay the same. Any tests for the null/whitespace and "+" cases, and for the notification filtering in GetToMailingList, should keep passing unchanged.